A `Connection` that has been disconnected can be reconnected with `Connect`, but it stays deaf: messages the server sends on the new link never arrive. After a peer resets the connection, only the first failing `Send` reaches `OnConnectionError`; later sends fail silently. `rgen(5, 5)` should simply return 5 but does not work for a one-value range. Reconnecting must give a working receive path. Every failed send after a reset must be reported. A one-value range must return that value. These are basic expectations for long-running clients, and tests should lock them in.

In `Connect`, an existing socket that is not connected is replaced without being closed. `Start` treats a non-null `receiveBuffer` as proof that the receive loop is already running, and the buffer left from the old socket is still set. So `Start` returns true and never starts a reader on the new socket. I will close the old socket before replacing it, and clear `receiveBuffer` when the new socket is created so that `Start` begins a fresh loop. For sends, the catch paths report the exception but leave `leftSendingBytes` as it was. The next `Send` then probably thinks a send is still in progress and waits in the queue, so it never fails visibly. Resetting it to 0 in both catch blocks fixes that. I also want receive-side `SocketException`s to go to `OnConnectionError` when a handler is set, instead of only being logged, so a reset is noticed.

For `rgen`, a one-value range (worknum 0) has nothing to scale, so I return `minN`. The full 32-bit range would make `worknum + 1` wrap to 0 as a divisor, so I return `gen()`. I will apply the same guard in both generators instead of asking callers to avoid these ranges.

For the tests, I move `port` into a field so a test can reconnect to the same server. The reconnect test disconnects the client and waits for `OnDisconnect` on the accepted side. It then calls `Connect` again on the same object and checks that a `Ping` sent from the new accepted connection is collected. The reset test uses a raw `TcpClient` with linger set to 0, so closing it sends a reset. It waits until either callback fires, then checks that two sends add exactly two errors. The list is locked because callbacks run on other threads. The generator test asserts that `rgen(5, 5)` returns 5 for both generators.